When a building's 3D model download fails, say because the server is unreachable, the app should tell the user with a clear error message. After they dismiss it, it should leave the 3D view and return to the floor plan with the 3D button available again. Today this failure path has no test coverage.

The floor-plan tests already check that a building with a model offers the 3D button and that the "Workshop" building without one offers none. Nothing covers the case where the user agrees to download and the download fails. That is the path most likely to strand someone in an empty 3D view. I want a UI test on the real phone harness that stops the server before the tap. That forces a genuine network failure without mocking the downloader.

The test opens the "Main Building" ground floor and waits for Button3D. It then stops the server and pre-answers the download prompt with "Download" before tapping Button3D. It expects the exact text "An error occured while downloading drawing models. Please try again.", misspelling included, because it has to match what the app shows. After the user taps OK, the test requires Button3D to come back. That pins down that 3D is closed and the plan is usable again. If the app does not do this yet, the test will expose it.